The Salesforce connector entity classes still sit under the old PelroLor.LANRINIX root namespace. The product is now G4S, so every entity, including WorkOrderLineItemHistory, should resolve under PelroLor.G4S. That keeps the connector in line with the rest of the renamed codebase, and consumers compile against one consistent namespace.

Today WorkOrderLineItemHistory declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the connector's Services namespace. It aliases SalesforcePartner to the LANRINIX path. Its constructor also spells out the full LANRINIX-qualified sObject type instead of using that alias. If only the namespace declaration changed, the usings and that fully qualified parameter type would point at namespaces that probably no longer exist once Common and SalesforcePartner move. So I update all five spots together: the namespace, both usings, the alias, and the constructor's sObject type.

The other entity files need the same treatment. Some use a dataEntity or SystemSF alias, and some use a global:: prefix, so I look at each one rather than assuming a single pattern. I change only the namespace segment. Class names, the nameof(WorkOrderLineItemHistory) type name passed to base, and member bodies stay exactly as they are. The main check is that the solution builds with no stray LANRINIX references. A small test could also construct WorkOrderLineItemHistory from a G4S sObject and confirm that its type's namespace is PelroLor.G4S.SalesforceConnector.Entities.